When a level starts from a saved stage further along, the snake and the road begin at that stage's start: 12 m before its line, so at 240 − 12 = 228 for stage 2. The scenery is not pinned to that start from the very first frame, and the tap-to-start test only checks it after everything has settled. I want the scenery placed at the stage start as soon as the level opens, with a test that would catch any mismatch in those early frames.

The test helper Level launches the game with saved prefs and taps StartMenu2.OnPlayCenterButtonClick. It then always waits a fixed 30 frames. G1 waits a further second and then checks, among other things, that the game is paused behind PopupTapToStart, the snake (At.z) is at 228, and the first Road2TrackData track is at 228. Nothing checks the backgrounds. A fixed 30-frame wait can't show whether the scenery starts at the stage start or gets there later. So the helper needs a frames parameter. It defaults to 30 so existing callers behave the same.

In G1 I call Level with frames: 10. At that point I assert that backgrounds[0] of Road2TrackData is at z 228. Then I play the remaining 20 frames plus the second, and the existing assertions run as before. The total wait before the old checks stays 30 frames plus a second. That keeps the test pinned to the same moment, rather than stretching the wait to get a pass.

I move the comment about stage 2's 12 m offset up to the new check and extend it to cover the scenery. Any code change that makes the backgrounds start at the stage offset is probably in the road or scenery setup. That still needs a look, and the test is what proves it.